Renaming an object that has a parent only to change letter case, such as "pump1" to "Pump1", does not keep the typed name. The sibling-uniqueness check treats the object's own current name as taken and gives it a numbered variant. A case-only rename should keep the requested name.

Right now, when a valid or empty name arrives and a parent exists, the setter asks this.Parent.GetNextAvailableName(checkName). If the answer differs from checkName, it assigns that answer. The parent probably compares names without regard to case and counts the child itself among the names in use. A name that differs from m_name only in case then looks like a collision with a sibling, and the child is renamed to a numbered variant. The cleanest fix is to skip that replacement branch when checkName equals m_name, ignoring case, using string.Compare with ignoreCase true.

I keep this guard inside the setter and don't change GetNextAvailableName. The parent method is probably also used where excluding the caller makes no sense. The guard also covers setting exactly the same name again. One catch: when the guard fails and checkName is non-empty, control reaches the empty-name branch, which is false, and then whatever branch follows. I still need to confirm that this later branch assigns checkName. Tests should pin a case-only rename keeping the new casing, and a real clash with a sibling still getting the next free variant.